Two things misbehave in play. A rewarded video adds 25 coins the moment it starts, so a player who closes it early still gets paid. The reward should arrive only once the video has been watched to the end. Separately, the camera drifts sideways while following the runner once its x is off zero. It should keep its x position and move only forward.

Right now ShowRewardBasedAd adds 25 to the stored CoinScore, saves it and updates the coin label straight after calling Show, whatever the viewer does. The fix is to move that payout into a real handler for the ad's reward event. I don't want to subtract coins again on close, because close fires for full views too. For the camera, CameraScript passes its own position.x and position.y into Translate as offsets. Every frame it therefore shifts by its current coordinates, and any non-zero x grows. Translating by zero on x and y, with only the forward term, keeps it stable.

The tests should pin both down. In the camera job I set the camera's x to 1, wait 0.1, and assert x is still 1. In the ad job, after the normal claim reaches 125, I mark the fake rewarded ad as closedEarly and claim again, waiting 4.1 to pass the four-second load wait. Then I assert that the "rewarded video shown" line appears twice but CoinScore stays 125. RewardBasedVideoAd.Instance is a shared singleton, so a closedEarly flag would leak into later tests. The common setup should therefore assign a fresh instance each time. That means the fake needs a settable Instance and the closedEarly field; I'll check that.